The font-size fitting routine in the Android project stores a measured text width in variables called `height` and `height2`. That naming suggests a vertical measurement and makes the shrink-to-fit loop confusing to read and risky to maintain. The variable names should say what they hold, a pixel width and that width in sp, with no change in behaviour.

The method sets the font size on `textView` and measures the text with `Paint.GetTextBounds`. It takes `bounds.Width()` into `height`, then divides by `ScaledDensity` into `height2` to get sp. While that value is at least `maxWidth` and `fontSize` is above zero, it decrements `fontSize` and measures again. Nothing about height is involved. The names are simply wrong, and the comments already explain the value as a width compared against `maxWidth`. I rename `height` to `textWidth` and `height2` to `textWidthSp`, so the unit sits in the name next to the ScaledDensity conversion. Adding comments instead would leave the misleading names in place.

This is purely a rename. The loop condition, the `fontSize > 0` floor, the `Convert.ToInt16` rounding and the returned value all stay exactly the same. The variables are local, so nothing else in the project needs updating. No new test is required. An existing test, if any, should still show the same returned font size for a given text, font and maxWidth.